In the object-classes view model, the loop that builds the class tree names its iteration variable `keyValuePair`. That name says nothing about what each entry holds, which is a scope class and its members. It should be renamed so the loop reads clearly, with behaviour left exactly as it is.

The loop walks `scopeTypeKV.Value` for each scope type. It builds an `ObjectClassTypeViewModel` and then, for each entry, takes `.Key` as `scopeData`. Deleted or missing scopes are skipped so they can be neither edited nor reported. The variable is called `keyValuePair`, which tells the reader only the shape of the data and not what it means. From the use of `.Key` as scope data, each entry is probably a class paired with its members. Renaming it to `classAndMembers` states that. I am keeping the `scopeData` local rather than using `classAndMembers.Key` directly, because the skip check and the code below it read naturally with that name.

This is a purely local rename inside one loop body. I still need to check whether later lines in the same loop, past what I am looking at, use `keyValuePair` (for example `.Value`). Each of those has to be renamed too, or the file won't compile. Nothing outside the loop is affected. No behavioural test is needed; a clean build and the existing tree tests covering skipped deleted or missing scopes are enough.